The action strategies that build POS events (discount, payment, add-item, subtotal and others) copy collections into new lists on every message. The camera assignments and every XML path are copied before each value read. This happens once per field and once per assignment inside the camera lookup. The copies add nothing and make each strategy noisier to read and maintain. I want these strategies to use the configured assignments and paths directly. Every event must keep exactly the same content: the same camera choice, the same default and empty-string fallbacks, and the same field values.

Today the discount strategy gets the camera by taking `Config?.Outputs?.CloudOutput?.CamerasAssignments`, calling `ToList()` on it, and running `Find` against the terminal number from `GetValue(xElement, WorkstationObjectNumberPath.ToList())`. Every field in the event is read the same way. `CheckNumberPath`, `LocalDatePath`, `LocalTimePath`, the employee paths, `DiscountNamePath` and `DiscountTotalPath` are each copied with `ToList()` before being passed to `GetValue`. The lookup lambda runs once per assignment, so it makes a fresh copy of the workstation path each time. None of these copies changes what is read. They only allocate and clutter every strategy in the same way.

I'll call `?.Find` directly on the assignments and pass each path straight to `GetValue`. For that to compile, `CamerasAssignments` has to be a `List<T>` rather than some other sequence type. `GetValue` also has to accept the path fields' own type. I need to look at the config model and `GetValue`'s signature and change them alongside if they don't fit already. That change touches the shared types, so every strategy has to be updated together, not just this one. I prefer this to keeping the copies, because the copies hide nothing useful. The one thing I must confirm is that `GetValue` only reads its path. If it consumed or modified the list while walking it, the copy would have been protecting the shared field, and passing it directly would corrupt later reads.

The null behaviour stays the same. With no assignment list, the `?.` chain still gives null, and the camera falls back to `DefaultCameraNumber` and then to "". `Find` still returns the first match. A test should pin down four camera cases: a matching terminal, no match, duplicate terminal entries with the first one winning, and a null assignment list. It should also check that `Transid`, `Postime`, `Empname`, `Descrip` and `Amount` match what they were before. Processing two messages in a row with the same strategy would show that the shared paths are not being altered.